Our start tests only check one row of one config table after booting. If a CSV table silently drops rows while loading, say from a blank line, a bad key or a parse hiccup, nothing catches it. I want a test that boots the game and confirms every config table in the list loads every data row in its file.

The existing start test boots in isolation and checks a preference and a single row, `CsvTable<MainConfig>.GetRow(112)`. That proves loading works for one row, not that whole tables load. A row lost during parsing would go unnoticed. The check I want is a count: for each name in `CsvList.AllCsvList`, count the data rows in the raw file under `Application.streamingAssetsPath`/Config and compare that to the size of the loaded table. The tables are generic `CsvTable<T>`, so I build the closed type by reflection from the row type's assembly. I call `GetTable` and treat the result as a non-generic `IDictionary` to read `Count`. That saves hand-writing one assertion per table, and tables added to the list later are covered automatically.

Edge cases shape the row count. Data starts after three header lines. I strip `\r` so Windows line endings don't matter, and I stop at the first empty line or at end of file, so a trailing newline doesn't inflate the count. This probably assumes every type name in `AllCsvList` matches its CSV file name and that `GetTable` is a static, parameterless method, which still needs a look. The assertion message carries the table name and both counts, so a failure points straight at the broken file. I run it through `GameRun.Isolated` after `BootToMainMenu`, the same pattern the existing test uses.